The story mode map layout places its stage buttons incorrectly when some stage buttons are hidden. Hidden stages still count toward the spacing, and the bonus padding is chosen from the last button in the list, even when that button is inactive. The layout should depend only on the stages actually shown.

Right now SetMapsPos loops over every entry in listBnStage to build up iDivide, with extra spacing for boss stages (MapIconID 3) and similar cases. Afterward it looks at listBnStage[listBnStage.Count - 1] to add 33 or 55 of trailing padding for the bonus case. When a chapter has fewer stages than there are buttons, the trailing buttons are probably deactivated, yet they still push the spacing along and decide the end padding. I want to count the leading run of active buttons and loop only over those, then pick the padding from the last active one.

This assumes the active buttons form a contiguous prefix of the list. That fits how stages are likely enabled, but I should confirm it. I stop counting at the first inactive button instead of filtering the whole list, so the indices still match positions. If no button is active, clamping the last index to 0 keeps the lookup in range, though it still indexes element 0, so an empty list would still throw. A test should cover a partially active list and check that the spacing and end padding match the same stages with no extra buttons.